The model-batch and loader code uses names that mislead whoever reads it. The accessors that hand back a stored resource handle are called Release, though nothing is released. The matrix array passed to geometry is called instance matrices, but it is the bind poses the mesh is built with. Loader fields and parameters carry names like store, file name, revision and handle manager that do not say what they hold. I want ModelBatch and the loaders it uses to name these things for what they are, so that cost accounting and mesh setup can be read without guessing. Behaviour should not change.

ModelBatch takes a Matrix4x4[] named instanceMatrices, keeps it in InstanceMatrices, and passes it to the geometry through SetInstanceMatrices before starting the mesh load. MeshLoader then gives that array to MeshFactory.BuildMesh together with the decoded data, and the array decides how the mesh is built. So these are bind poses, not per-instance transforms. The resource-cost block in the constructor calls Geometry?.Release() and Instances?.Release(). MatrixLoader's own doc comment already admits that Release only returns the stored handle and releases nothing. Anyone reading the cost code would expect it to release resources while it counts them, and the try/finally around the block makes that misreading even easier.

I am doing a pure rename and not changing what the methods do. The handle is a view over stored data. So Release becomes GetView on both MeshLoader and MatrixLoader. The path accessor becomes GetCachePrefix, because the string is handed to ReadAsync or ReadBytesAsync next to the view. In MeshLoader, the revision field and UpdateRevision become VramUsage and UpdateVramUsage, since the caller feeds it mesh.vramUsage. The LoadRequest parameter was oddly named task or handleManager, and it becomes request. In ModelBatch, InstanceMatrices becomes Bindposes, the constructor parameter becomes bindposes, the call becomes SetBindposes, and the comment before that call now speaks of bind poses.

Bindposes is a public field, so every reader of InstanceMatrices has to be found and updated. The places that build ModelBatch probably pass the array by position, but I still need to check them. Other uses of Release and UpdateRevision also need updating. These include the MinGeometrySize check on geometry.Release().Length, the UpdateRevision call where texture sources are filled in, and the test that checks Name and IsCompressed on the geometry view. The constructor calls the set of seen handles seenMaterialPayloads even though it holds geometry and instance handles. I am leaving that name alone to keep this change focused.

No logic changes, so compiling the project is the main check. The existing test that reads the geometry view's Name and IsCompressed per LOD should pass unchanged after switching to GetView. It would also help to have a test that a shared geometry and instance handle is counted once in ResourceCost, to confirm the renamed calls still feed the deduplication.